In the method that fills in employees for a job's tasks, a local table of job types loaded from Dm_Job is named `dataTable`. It sits right beside the object's own `DataTable`, which holds the job's existing rows, and the names differ only by case. That makes it easy to read or edit the wrong table when working on the "old employee" and "new employee" loops. I want the local names to say what each table and row holds, with no change in behaviour.

The method runs a SQL command with `job_id` and `job_id_reference` (an empty string when null) and loads the result into a local `dataTable`. It then reads the org-employee record into `drORGEmployee`. It walks `DataTable.Rows`, the object's own rows, and fills any row whose `employee_id` is DBNull or empty by calling `GetEmployeeOrgID` with the row's `job_type_id`, setting `pbUpdate` to true. Finally, if the local table has rows, it calls `AddNew()` for each one. The existing comment says each missing role becomes a new row, so the local table holds the job types the job does not yet have.

The only difference between `dataTable` and `DataTable` is the capital letter, and C# treats them as separate identifiers. Because of that, a slip is hard to spot. I'm renaming the local table to `missingJobTypes` to match the comment, and the loop variable over existing rows from `dataRow` to `taskRow`, so neither reads like a generic name. Renaming the `DataTable` property instead would ripple beyond this method, since it is probably shared with other members or a base class. The local rename stays inside this one method.

Nothing about the logic changes: the same query, the same empty-check on `employee_id`, and the same `AddNew()` per missing job type. I still need to check the rest of the method for any later use of the old local name, so every reference moves together and none silently falls back to the property. A test should pin down that existing rows with an empty `employee_id` get filled and mark `pbUpdate`, and that each returned missing job type adds exactly one new row.